The private helper that every SQL entry point in this database class runs its query text through has a misspelled name, "currectSQL". The typo makes the code harder to search and read, and it looks careless to anyone maintaining the class. Rename it to the correctly spelled name and update every caller, with no change to behaviour.

The helper currectSQL takes the incoming SQL string, starts by reading getPerUser().Trim(), and returns a rewritten query. Every public path calls it: execSQL, the try block of the method that builds a SqlCommand and SqlConnection, the method that stores sqlLastHold and returns a new ArbDbCursor, the statement method that increments indexProcessorStatement, and getArrayCursor. The only problem is the spelling. I'm renaming it to correctSQL, which is what it was clearly meant to be, and not to something more descriptive. A bigger rename would widen the change without making the behaviour any clearer.

The method is private, so only this class can call it. Renaming the declaration and the five call sites covers everything the compiler will check. I'll still search the project for the old string, in case reflection or a comment refers to it, but I don't expect a hit. None of the counter increments, the sqlLastHold assignment or the order of operations change. The rewrite still runs before the counters in execSQL and after them in the cursor method, as it does now. No new test is needed beyond a successful build. If there are existing tests that run queries through execSQL or getArrayCursor, they should pass unchanged, which confirms the rewritten SQL is the same.